The method that builds the comma-separated list of data type names stores the concatenated string in a throwaway local and then returns it. This small cleanup, done alongside similar tidy-ups in the filter code, should make it return the string directly, with identical output.

Right now the method joins fifteen data type constants with commas, from DataType_Text through DataType_BillPrice. It puts the result in retStr and returns that on the next line. The local adds nothing: it is assigned once and read once. Other getters in the filter namespace have the same pattern, such as getController and the unvisible-column properties, and I am simplifying those the same way. So the plan is to return the concatenation expression itself.

I keep the order and members of the list exactly as they are. The comment above warns that this list has fifteen entries and the caption list has thirteen, so they cannot be paired by index. Reordering or trimming anything here would be a separate behavioural change, and this is not the place for it. A test should check that the returned string is unchanged, the same fifteen names in the same order separated by commas.